SQLDataSource has three problems. When it is built with the parameterless constructor, its DataSet stays null, so loading a table fails even after SourcePath is set. Each time a table is requested, the table is read again and a second DataTable with the same name is added to the DataSet, because the loaded table never goes into the Tables collection. The command and reader used for the load are also never disposed.

The wanted outcome is a usable data source from the parameterless constructor, each table loaded only once and then served from the cache, and database resources released after every load.

The parameterless constructor does nothing, so `dataSet` is null. Its comment says Open fails until the DataSet is set, but I cannot see a public way to set it on this path, so the object is probably unusable as built. When a table is not yet cached, the load builds a `select * from [T$EAM_...]` query. It creates a command, runs `ExecuteReader`, copies the schema column names into a new untyped DataTable and copies each row's values. It then adds that DataTable to `dataSet.Tables` and returns a fresh `Table`. The `Table` never goes into `this.Tables`, so the next request for the same name misses the cache. It reads again and tries to add a second DataTable with the same name. That will probably throw, or at best duplicate data. The command and reader are created but not disposed; only `reader.Close()` is called, and only on the success path.

I will initialize `dataSet` to a new empty DataSet in the parameterless constructor and change the comment: SourcePath still has to be set before Open. One alternative would be to leave the field null and create it lazily inside the load. Creating it in the constructor is simpler and matches what the comment now promises.

For caching, I will keep the `Table` I create, add it to `this.Tables`, and return that same instance, so the existing lookup finds it next time. I assume `Tables` is already non-null in this constructor path, and I should check that. I will wrap the command and the reader in `using` blocks so they are disposed even when the reader throws partway through the rows. The explicit `Close()` stays; calling it before dispose is harmless. When the reader is null, control falls out of the `using` blocks to whatever follows, just as before.

Tests should cover three things. First, a source built with the parameterless constructor plus SourcePath can open and load a table. Second, requesting the same table twice returns the same `Table` instance, runs only one query, and leaves exactly one DataTable of that name in the DataSet. Third, the bracket escaping still works for a name containing "]". A fake connection could also check that the command and reader are disposed after a load, including one that fails.